In the panel-registration ID check, the regex and its match result are named `forbidden` and `forbiddenMatch`. The pattern they hold describes the allowed ID format, so the names say the opposite of what the check does. They should be renamed to match their meaning so the validation reads correctly, with no change in behaviour.

When `panelIDRegistrarPPField.text` is not empty, the code builds a Regex from `NUMEROS_PERMITIDOS` and matches it against the text. It reports an error if the match fails, or if it succeeds but the part from the hyphen onward is "-00". The constant's name and the error message both describe an allowed format: up to 8 digits, a hyphen, then 2 digits of at least "01". Calling the variables `forbidden` and `forbiddenMatch` contradicts that. A reader seeing `!forbiddenMatch.Success` would think a failed match on the forbidden set means good input, which is backwards.

I'll rename them to `permitidos` and `permitidosMatch`, following the Spanish naming of the constant. Everything else stays the same: the condition, the "-00" check, the colour and the message. Both variables are local, so nothing else in the project should need updating. Existing tests for accepted and rejected IDs should still pass unchanged.